The swatch-texture and window-drawing code for the paint UI is hard to follow because several local names say the wrong thing. The value that picks a sphere's swirl pattern is called a "smoothing" value, the palette position is called "busy", and the Settings button width is a cryptic throwaway name. There are also small pieces of ceremony that add nothing. I want the code tidied so each name says what the value is, with no visible change: swatch icons, tab switching, the Settings button and the finish buttons must look and behave exactly as they do now.

In the swatch generator, each sphere pixel gets a lighting term `diff` and a palette position that is passed to `Temper` along with the stops from `HeatPalette(variant)`. For the linear ramp that position runs from 1 at the bottom edge to 0 at the top. Otherwise it comes from a sine/cosine swirl offset by `smooth = variant * HeatSmooth`, then gets scaled by `HeatSmooth` again and nudged by `ny * 0.08f + 0.05f` before clamping. The comment already says the offset is a phase that grows with variant, but the variable is named `smooth` and the position is named `busy`. Neither name fits. The offset is a phase, and the other value is just the interpolation parameter.

The shared constant is confusing too. `HeatSmooth` is used both as the per-variant phase step and as the contrast scale on the swirl value, so one name covers two unrelated roles. I'll write 0.9f directly in both places, naming the offset `phase` and the position `t`. That only keeps the output the same if `HeatSmooth` really is 0.9f, which is probably true, but I need to check its declaration first. If nothing else uses it after this, I can probably drop it, but other uses need a look before I remove anything. I considered keeping the constant and only renaming the locals. A single constant would still suggest the two 0.9 factors have to move together, and they don't.

The other spots are smaller. The tab toolbar stores `GUILayout.Toolbar`'s result in `newTab` and copies it into `tab` only when it differs. Assigning the result straight to `tab` does the same thing, provided `tab` is a plain field with no side-effecting setter, which I should confirm. `sw_` becomes `setBtnW`, and it is used the same way for both the centring offset and the rect width. In the finish list, `int a = i` is a copy you'd make for a closure, but `ArmFinish` runs immediately inside the `if`, so indexing with `i` directly is equivalent. Keeping the copy suggests a capture that doesn't exist.

The same cleanup continues in related files. The load log should use the mod's version value instead of a hard-coded "v1.1.2". The mouse-button capture should compute `KeyCode.Mouse0 + k` instead of the magic 323. The region outputs `a0/at/pn` and `w/h/v` become `cutFrac/fadeFrac/heightFrac` and `cut/fade/height`. `ok` becomes `hasMesh`, `fade` becomes `fillAlpha`, and `coversOpen` becomes `filtersOpen`. In each of these the arithmetic stays the same and only the names change. The worked-example comments need to be rewritten with the new names so they don't point at variables that no longer exist.

There are a few edge cases. The Settings button label comes from `Loc.T`, so its width still depends on the localized text, with the existing 70 floor. The linear branch is untouched apart from the name. The spec highlight and the final `Clamp01` on each channel don't depend on the renamed values. In the Mouse0 change, the enum arithmetic has to land on the same values 324 to 329, which holds if `Mouse0` is 323, as the old comment states.

For testing, the most useful check is that `HeatSwatch`-style textures come out pixel-identical before and after, for several variants and for both the linear and swirl paths. That catches any mismatch if `HeatSmooth` turns out not to be 0.9f. Beyond that, a manual pass should do: switch tabs, open Settings at different window widths, click a few finish buttons to confirm the right label and values get armed, and confirm the log line shows the correct version.